Several names in the device-info helpers in the Miravel namespace describe the wrong thing and keep misleading readers. CurrentTimeMills returns whole seconds since the Unix epoch, not milliseconds. GetAPIVersion returns the app's bundle version, which is sent as the app version parameter, not an API version. Local variables are misspelled ("macAdrress") or describe what they are not ("valueWithPlusSpace" holds a colon-separated string, "_sb" is a plain string, not a builder). Please rename these so each name says what the value really is. Behaviour and output must not change.

Right now GetMacAddress reads the raw address from HWUtils.getMacAddr into a variable spelled "macAdrress". If that value is empty or shorter than two characters, it returns null. Otherwise it walks the string two characters at a time, adds a colon after each pair, and trims the trailing colon. The string it builds is called valueWithPlusSpace, but it holds no plus signs and no spaces, only colons. CurrentTimeMills subtracts the epoch from DateTime.UtcNow and casts TotalSeconds to long, so the name promises milliseconds and the body returns seconds. GetAPIVersion just returns HWUtils.getBundleVersion, and its result is put into the map under PARAM_APP_VERSION. UrlEncodeUTF8 for a dictionary concatenates into a string called _sb, even though it never uses a StringBuilder.

The problem here is naming, not logic. Each of these names points a reader at the wrong unit or concept. The worst is the seconds-versus-milliseconds mix-up, because a caller could trust the name and multiply or divide wrongly. So I rename to match the bodies: CurrentTimeSeconds, GetAppVersion, macAddress, valueWithColons, and _query for the string being joined, with appVersion as the local in the parameter builder. The other route the code suggests is to change CurrentTimeMills to really return milliseconds, or to make _sb a real StringBuilder. I reject both. The timestamp value goes to whatever consumes these parameters, and changing its unit would change the data sent. The task is to make names honest while leaving behaviour alone.

Both renamed methods are public static, so other callers may reference CurrentTimeMills or GetAPIVersion. I'm told no other code file changes, but I still need a project-wide search for those old names to confirm nothing else breaks. Inside this file, the parameter-building method calls both, so those call sites and the apiVersion local have to move together with the methods. The map key PARAM_APP_VERSION already matches the new name and stays the same.

On edge cases, nothing changes because no logic changes. The null return for short or empty MAC values stays. The loop still calls Substring(i, 2), which would throw on an odd-length input; I'm not touching that here. The timestamp is still truncated to whole seconds and formatted with Convert.ToString.

A test should pin down that CurrentTimeSeconds returns a value close to the current Unix time in seconds, not a thousand times larger. It should check that GetMacAddress formats a twelve-character hex string as six colon-separated pairs and returns null for empty input. It should confirm that UrlEncodeUTF8 joins entries with "&" and no leading separator. Finally, it should check that the built map still carries the bundle version under the app version key.